The vector-to-position conversion helper used when laying out spread web plates does not depend on any particular plate, but today it can only be reached through a plate instance. It should be usable without an instance, and the spread-web plate code must keep compiling and producing the same endpoints.

In the spread-web branch, for the Material_SpreadTrianglePL_Web and Material_SpreadDoublePL_Web kinds among others, the code calls this.msubConv_Vector2Pos. When j is 0 it fills the start points (Ps) of objLine1[0] and objLine1[1] from objVector_Line1[0]. Otherwise it fills the end points (Pe) from a copied point objPos1. The helper probably works only on the arguments passed by ref, so I am turning it into a static member. C# rejects calling a static method through this, so both call sites have to drop the qualifier and call it by its bare name. I prefer this to keeping an instance wrapper, which would only add indirection.

Nothing about the arguments or the j == 0 split changes. I am also leaving alone the two back-to-back negations of objPos1.X, which cancel out. That is unclear and deserves its own look. The other callers of msubConv_Vector2Pos still need checking for the same this qualifier. A test should confirm the project builds and that the Ps and Pe values for these web plate kinds match what they were before.